The catalog tests do not cover two behaviours that are being fixed in the catalog fragment.

First, tapping the Regular or Passover button for the mode already on screen should change nothing. Today the Passover test taps Passover only once, so a repeat tap that wrongly flips or reloads the catalog goes unnoticed.

Second, the recipes list should open cleanly after the catalog has shown an empty Passover category. The recipes test starts from a fresh catalog, so leftover empty-catalog state is never exercised.

Both tests should cover these paths and still check what they check today.

The Passover test currently taps BtnPassover once, takes a screen, then opens grid item 2. It asserts that Bakery has gone and that the Milk subcategory shows without Cheese. It never taps the button of the mode already shown.

In the fragment, LayoutPassover_Click is getting an early return when the tapped button matches ProductCatalogViewModel.Instance.IsPassover. To pin that down, I start the run with BtnRegular and check that Bakery is still listed, so the regular mode is untouched. Then I tap BtnPassover and check that Bakery is gone. Then I tap BtnPassover again and check that Bakery is still gone; a toggle or reload on a repeat tap would probably bring it back. The Milk and Cheese checks stay, but they move to the later reply. Each command yields one reply, so the indexes shift to 2, 4, 6 and 8.

For the recipes test, the new setup first opens grid item 3 and then switches to Passover. The test comment says that Bakery has no Passover products, which hides the grid. After that the run goes into recipes, so the recipes list is built on top of the catalog's empty state. The fragment change that probably matters here is OnDestroyView detaching the catalog and recipe handlers from the shared singletons. I have not checked how txtNoProducts gets set, so that still needs a look. The useful assertion is that the Main Dishes screen does not contain txtNoProducts, alongside the existing title checks. The two extra setup commands shift the indexes by two, to 6, 9 and 11. The "Recipe not found" dialog must land on reply 11.

I keep these as changes to the existing tests rather than adding new ones. Each test already drives the right screens, and extending its command sequence keeps the runs short. What has to hold is that the mode buttons are idempotent, that an empty Passover category leaves no trace on the recipes list, and that the old filtering and search results are unchanged.